The geometric-construction analysis gets parallel links wrong. A rigid beam on three vertical support links is not reported the way it should be. Two pinned columns tied by two level links are not flagged, even though the feet's hinges lie on the line of the links' point at infinity. Bodies can also be merged or put back twice while the two- and three-body rules run. The analysis should report the correct rule and bodies in both cases: "两刚片规则" with the ground and (1) (2), and "三刚片规则" with the ground, (1) (2) and (3) (4). It should also run without errors, because the analysis result is what users rely on.

Each trial step follows the same pattern. The code takes an element out of operationEles, wraps it as a temporary object in operationObjs and tries a rule. Afterwards it restores state by removing that object and adding the element back. The restore is unconditional. If a merge during the trial has already absorbed the temporary object, the Remove silently does nothing, yet the element still goes back into operationEles. The element then lives both inside a merged body and as a free element. I'll make each restore add the element back only when Remove actually returns true. That covers tempObj, ops1, ops2, ops3 and newOpObj, and the flag-guarded ops1 case as well. Rewriting the restore logic wholesale would be more invasive. The return value of Remove already says whether the object is still ours.

The pairwise loop over tempQueue has a related problem. It skips a pair when rgo2 is gone from operationObjs but not when rgo1 is, so a body already merged away can still be paired again. I'll check both. After a successful merge inside the inner foreach, I'll break. Continuing would keep using rgo1 after it has been folded into mergedObj, and it would keep iterating while the collections are being changed.

The collinearity test for three hinges is wrong when jo3 is a hinge at infinity (mark true). It compares the angle of jo2's position with the angle of jo1's position, which has nothing to do with geometry. The real condition is that the line from jo1 to jo2 runs parallel to jo3's direction vector. So the comparison should be the tanofAngle of jo2 minus jo1 against the tanofAngle of jo3. That is the column-and-two-level-links case: both feet hinges sit at y 0, and the links' hinge at infinity points horizontally.

In virtualHinge, the vertical branch computes an intersection using tan2 and an intercept c2, which is meaningless when the bars are vertical. It also never flags vertical bars on the same line. I'll set number to -8 only when ele2 has the same x as ele1. In that case x stays the line's x and y becomes -10000. Otherwise the branch leaves things as plain parallel bars. I'm moving the y sentinel away from 0 because a non-vertical line also stores a slope in x and an intercept in y. A vertical line at x with y 0 could probably be confused with a sloped line through the origin, and -10000 is unlikely as an intercept. The comment above virtualHinge needs updating to match. I still need to check that whatever consumes the -8 hinges compares both fields, so the new sentinel is honoured.

The tests should pin down the visible results. For the beam on three Y links, expect "两刚片规则", "大地刚片" and "(1) (2) " in the result labels. For the two hinged columns with level links at y 1 and y 2 and supports at 0 and 6, expect "三刚片规则", "大地刚片", "(1) (2) " and "(3) (4) ". No errors should be raised in the second case, which also guards against the double-restore and stale-pair problems.